The banner ad factory uses generic numbered local names, `handler1` and `handler2`, for the types it looks up for AdMob and AppLovin banners. The same kind of numbered naming appears elsewhere in the ad networking code. These names tell a reader nothing about which network each value belongs to. They should be renamed to descriptive names, with no change in behaviour.

In the factory's switch over `AdNetworkTypeBanner`, each case looks up a class by name with `Type.GetType` ("CAAdmobBannerAd" or "CAApplovinBannerAd"). If the type resolves, the case creates an instance with `Activator.CreateInstance`, casts it to `CABannerAdNetwork`, sets `type` after construction and returns it. The locals holding the resolved types are `handler1` and `handler2`. Those numbers only reflect order and hint at nothing. I'll rename them `adMobHandler` and `applovinHandler` so they match the case labels and the result variables next to them.

This is a local rename only. The type-name strings, the null checks, the cast and the post-construction `type` assignment all stay as they are, so the factory resolves and returns the same objects. The locals share the scope of the whole switch block, but the two new names are distinct, so there are no scope clashes. The same cleanup belongs in the related code: `e1` in `RTBNetworkManager`'s catch, and `buffer1` and the `UnZip` parameter `value1` in `CAAdnetworkUtils`. Renaming `UnZip`'s parameter matters only for any caller that passes it by name, which is probably none, but worth a quick search. Existing tests should pass unchanged. If one is added, it should check that each banner case still returns an instance whose `type` matches the requested value.